The BattleBash scene is put together in tests by several separate, partial builders. The account tests use one, the offline match tests another, and the menu tests wire up their own objects by hand. Each covers only its own slice, so no test runs the scene as the game has it: menu, account status, options, kit chooser and match flow together. Node names have also drifted from the real hierarchy. I want every BattleBash test to open one complete scene under the same name. That lets a run from the start screen through a match to the results work end to end.

Right now the account tests open the scene with AccountScenes.BattleBash and AccountScenes.Build. The outdated-version test, the server-down test and the secure-points test reload it with Engine.LoadScene(AccountScenes.BattleBash). That builder only makes what the account checks need. The offline match tests go through OfflineMatchScene, and the menu tests build arrows, images and a tagged main camera themselves. So three versions of the same scene exist, and none of them holds the whole thing.

I'm replacing all of these with one scene builder that carries the name "BattleBash" and builds everything: the principal menu, options, kit chooser, the GameOffLineControl host, camera, music and the rest. Arena, balls and players come from their own part. I could keep AccountScenes as a thin wrapper that forwards to the new builder. I'd rather point the tests straight at the real builder so the old names can't linger and drift again. The AccountScenes and OfflineMatchScene helpers then probably go away once nothing refers to them; I still need to check every caller. In AccountTests this means each Game.Open uses the new name and Build, and each Engine.LoadScene uses the new name. The reloads must pick up that builder through the engine's registration, not a stale one.

One detail changes in the kit test. In the complete scene the kit chooser's KitPlayerMenu sits on "CustomizePanel", not "Customize", so the lookup has to follow the real hierarchy. The full scene also builds many more objects than before. Any assertion that counted things, like camera clicks in the menu tests, has to measure relative to a baseline taken after opening. That's why the arrow test records playCount first. In the offline tests, the mode and controller switches are toggles in the full build, so they get flipped rather than pressed.

The account assertions themselves should pass unchanged against the complete scene: "Your game is outdated" and the store URL event, "Server down :(" with "Points: ...", the rating and accuracy texts, and BuyKit staying visible while KitUnlocked stays false. That proves the merged build keeps the account behaviour. On top of that, a start-to-results run against one AI should show the scene loading, the countdown, the life changes and the results texts.